The data-access classes each check `sqlFilter` the same way: they upper-case and trim it, then reject values that start with "WHERE" or "AND". But each class names the temporary string differently: `sCmp`, `tempStr`, `sqlFilter4Verify` or `tempSQLFilter`. These names don't say what the string holds, and the mix makes the shared pattern harder to spot and review. I'd like one descriptive name used everywhere for this upper-cased copy of the filter, so the intent is obvious at a glance. The methods, their exceptions and their messages should stay exactly as they are today.

In this class, each of the `GetDataList` overloads and `GetTopXDataList` starts the same way. It turns a null `sqlFilter` into an empty string and stores `sqlFilter.ToUpper().Trim()` in a local called `sCmp`. It throws if that value starts with "WHERE" or "AND", using the Chinese messages about the "where" and "and" prefixes. Only after that does it build the command text from `SQL_GETLIST` or `SQL_GET_TOPX_LIST`. The local exists only to hold a normalized copy for the prefix tests, and `sCmp` says nothing about that.

The problem is naming, not behaviour. The sibling data-access classes do the identical check, but the local is called `tempStr` in some, `sqlFilter4Verify` in others, and `tempSQLFilter` in the gift-order statistics method. Four names for one concept make a reader wonder whether the blocks differ. I'm settling on `sqlFilterUpper` because it says where the value comes from and what was done to it.

The code suggests a bigger alternative: pull the null check and both prefix tests into one shared helper, since the block is copied across many methods. I'm not doing that here. It would change the structure of every data-access class at once and move where the exception is raised, which is more than a naming cleanup should carry. A consistent name is also the first step toward such a helper. Keeping the change to a pure rename keeps review trivial.

Edge cases come down to not disturbing anything. The null-to-empty assignment still runs before `ToUpper`. `Trim` still runs after upper-casing, so leading whitespace before "where" is still caught. The prefix tests still use `StartsWith` exactly as now. In the other files, the `if`/`else if` shape and the braces stay untouched. The original `sqlFilter` is still what gets appended to the command, not the upper-cased copy, so the query text is unchanged. I also need to replace every use of the old name within each method, so nothing refers to a name that no longer exists.

Other files need the same rename to get the consistency this is for: each class that uses `tempStr` or `sqlFilter4Verify`, and `GetGiftOrderStatDataList` with `tempSQLFilter`. Tests should confirm that nothing moved. A filter of "  where x=1" or "and x=1" still throws with the same message. A null or empty filter goes through without an exception. A normal filter still produces the same command text as before. A clean build across the project confirms no stale references remain.